The company home page code that builds the contact block and the map block uses local variable names that say nothing about what they hold. There is a cryptic one for the map markup and numbered generic string names for the mobile and email cells. Anyone maintaining this method has to trace each assignment to learn what a variable carries, and the numbered pair is easy to mix up. Please give these locals descriptive names that match their contents. The rendered HTML and script, and the values passed to the "company-contact" and "company-map" template items, must stay exactly the same.

The method builds several template replacement values. In the contact section it reads the company's `ShoworDisable` field into `b` and splits it on commas. If the first part is "s_lxdh", it renders the mobile number (`qylxmobile`) as an image through ShowPhone.aspx. Otherwise it shows the text saying the company keeps that item private. The email (`qyemail`) follows the same pattern, but only when there is a second part and that part is "s_email". These two results sit in `s_String` and `s_String2`. A string declared near the top as `isdsp` collects, when `mapKey` is present, a div and an inline Baidu map script with a marker, a label and an info window. It is later handed to the "company-map" template item.

None of this is broken. The trouble is that the names hide the meaning. `isdsp` reads like an abbreviation for a flag, yet it holds the full map markup. `s_String` and `s_String2` differ only by a digit, and nothing tells the reader that one is the phone cell and the other the email cell. That matters because the two branches test different positions of the same split array, and a later edit could easily swap them. I'll rename `isdsp` to `baidumap`, `s_String` to `phoneShow` and `s_String2` to `emailShow`. Each name now says what the string holds.

I considered going further and pulling the repeated "image or private notice" logic into a helper, since the phone and email branches are nearly identical. I could also replace the long chain of `+=` for the map script with a StringBuilder or a format string. Both would change more than the task asks for. They would also make it harder to confirm that the output bytes stay identical, including the odd spacing inside the script lines. A strict rename keeps the review trivial and the behavior provably unchanged, and the structural cleanup can come separately. I'm also leaving `b`, `isshow` and `ViewLxfs` alone, since the request is about the map and the phone/email locals.

Every use has to be updated together. That covers the declaration at the top, every concatenation into the map script, and the final `TemplateReplaceItem` for "company-map". For the contact cells it covers the declaration, both branches of each if/else, and the `ConTact` lines for 手机 and 公司邮箱. Because these are locals, nothing outside the method can depend on the names. The template item keys "company-contact" and "company-map" stay exactly as they are, so the templates themselves need no change. The compiler will catch any reference I miss. I still want to check that `baidumap` doesn't shadow or collide with another local or field in the same scope. The same goes for `phoneShow` and `emailShow`.

The edge cases are the ones that already exist, and they must behave the same. When `mapKey` is empty, the map item still gets an empty string. When `ShoworDisable` holds only one entry, the length check still keeps the email branch from indexing past the array. When the data row is missing, the else branch still fills in the contact block and the map stays empty.

A test should render a company page in a few cases and compare the "company-contact" and "company-map" item texts with the output from before the rename. One case has both flags set, one has only the phone flag, one has neither, and one has a non-empty `mapKey` and another an empty one. The results should match byte for byte, including the private-item text, the ShowPhone image URLs, and the exact map script lines.